The progress percentage reported during a split export is wrong. Right after the first split it shows a huge value, for example 1000% when there are ten splits. It then counts down toward 100% as more splits finish, when it should climb from near zero up to 100%. This happens in every export path: plain ID splits, pallet/container splits, the other ID-based path and the handling-type path. It also happens both where the HDR file is written directly and where the shared single-file write runs. Progress should show the share of splits completed so far, so users and any UI bound to it see real, rising progress.

Each export branch does the same thing after a split is handled. It increments _CurrentSplits, writes the output either through WriteFlatFileToDiskHDR or WriteSingleFile, and then sets _PctRead. Today the formula is _TotalSplits times 100 divided by _CurrentSplits, rounded to zero decimals. That is the ratio flipped. With ten total splits, the first completed split gives 1000, the fifth gives 200, and only the last gives 100. So the value is the reciprocal of progress, scaled by 100. It falls steadily instead of rising, and it is never a sensible percentage until the very end.

The fix is to swap numerator and denominator so the value is _CurrentSplits times 100 over _TotalSplits. That gives 10, 20 and so on up to 100 for ten splits. The cast to decimal sits on the denominator, and it stays there, now on _TotalSplits. That keeps the division in decimal, so Math.Round with 0 digits still does the rounding rather than integer truncation. The multiplication by 100 happens before the cast, in whatever integer type the two fields have. For any realistic split count that will not overflow.

The same expression appears eight times, in both the HDR branch and the query branch of each of the four export methods. Every copy needs the same correction, or the reported progress would jump between correct and inverted values depending on the table type. I could pull it into a small helper, and that would stop the copies drifting apart again. But the surrounding code repeats this kind of logic inline everywhere, so I am keeping the edit to an in-place correction that is easy to review.

On edge cases: the old formula divided by _CurrentSplits. That was only safe because _CurrentSplits is incremented just before each use. The new formula divides by _TotalSplits, so a zero total would now throw. That should only be reachable if a split is processed without the total having been set, which would be a bug in its own right. It still needs a look at where _TotalSplits is assigned, to confirm it is set to the split count before any of these loops run. Also, if _CurrentSplits could ever exceed _TotalSplits, the value would pass 100. That could happen if the HDR path and the query path both incremented for the same split. From what I can see, the HDR branch clears sqlQuery so the shared write step is skipped, which suggests only one increment per split. That is worth confirming, since the counter now feeds the numerator directly.

A test should run an export with a known number of splits, for example four, and record _PctRead after each one. It should check that the values are 25, 50, 75 and 100, and that they never decrease or exceed 100. A case with three splits should check rounding gives 33, 67 and 100. The test should also cover an HDR table and a non-HDR table, so both branches of each path are exercised.